The month-year range editor loses its calendar setting whenever its repository item is copied, for example when a grid or other container makes in-place editor copies. Copies should keep the same calendar as the source. The editor should also register correctly with the designer.

`Assign` in `RepositoryItemPxMonthYearRangeEdit` checks that the source is the same type, then copies only `useDefaultMode` from it. The `monthYearCalendar` field is never copied. Any clone made through `Assign`, which is probably how in-place editors are created, falls back to the default calendar. I'll copy it from `source.MonthYearCalendar` into the field, right next to `useDefaultMode` and in the same way. Setting the field directly rather than the property matches the existing code and avoids raising change notifications partway through the copy. If the calendar is a reference type, the source and the copy will share one instance. I still need to check whether that is acceptable or whether a deep copy is needed.

The `UserRepositoryItem` attribute names a registration method, "RegisterPxMonthYearRangeEdit". That name probably does not match the static registration method the class actually defines, which I believe is `RegisterCustomMonthYearEdit`. I'll confirm the method name before changing the attribute to match it. A test should assign one item from another and assert that `MonthYearCalendar` matches on the copy.